Once a map's labels are drawn, changing its attribute table's structure from the Table attributaire menu (for example, renaming a variable's label and applying) goes wrong. The drawing leaves the table's file held open. The file needs to be rewritable, keep its rows, and the labels must still redraw.

Two places draw the labels: the single-tile path, and the overload that loops over the tiles and saves each one through Carte.SaveCalque. In both, the labels read their rows through TableSELRAZO, and that table stays open while they are drawn. Neither path closes it at the end. So after an Appliquer in Étiquettes, the table's file is probably still held, and a later rewrite from Structure de la table... cannot replace it. The table's other readers close it once they are done. I'll follow that and call TableSELRAZO.CloseTable() when drawing ends. I'll guard against Nothing because a layer may have no table.

In the tiled overload the close goes after the loop over the tiles, not inside it, so every tile still reads an open table. The branch that removes EtiquetteID from Carte.ListeBMP draws nothing, so it stays as is. The table probably reopens when it is next read, so later redraws tile by tile should still work. That needs checking. The test should open zones.msh and add a NOM label. It then checks that the label reads "Centre", changes a variable's label through the structure form, and confirms the file keeps its rows. It should also confirm that the labels still redraw and that a second structure change succeeds after them.